In the error-log file writer, the year header is written with an explicit `(int)` cast that does nothing, since the year value is already an int. This clutters the code and suggests the cast matters. Clean it up so the code reads plainly, with the bytes written to the file staying exactly the same.

When the log file is created or recreated, the code opens a FileStream in Create mode, wraps it in a BinaryWriter, writes FILE_ERR_VERSION and then writes the current year as `(int)DateTime.Now.Year`. This happens in two places. DateTime.Year is already an int, so the cast is redundant. Overload resolution already picks BinaryWriter.Write(int), and the header stays four bytes. A reader might still think the cast guards against some other width or type, and that is misleading in a binary format where width matters.

I'm dropping the cast in both places and leaving everything else alone: the version write, the timestamp write and the stream handling. I'm not changing the header layout or narrowing to a smaller type, because existing files and whatever reads them probably expect an int there. That reader still needs a look. A test should create a fresh log, then read back the version followed by a four-byte int equal to the current year, and confirm the bytes match the earlier output.